Nothing records song plays today. Finishing a song keeps no record: nothing is added to the user's history, nothing is saved across restarts, and nothing is sent to the backend. The guitar diary cannot show what was played. Auto-login also overwrites local data from the backend even when there is no token yet, both in forced-registration mode and before a fresh login has finished.

Wanted:
- Each play is stored with the user's data and kept locally.
- Plays are reported when the backend is in use and restored on load.
- Local data is only overwritten from the backend when a token is available.

`SongWasJustPlayed(Song, float)` has an empty body, so a finished song leaves no trace. `LoadLocalUserData` loads only the profile and notifies `GuitarDiaryManager` of it. `GetUserDataFromBackend` fetches only the profile. The diary therefore never receives a list of plays, from local storage or from the server.

In `AutoLogin`, the forced-registration branch calls `OverwriteLocalDataFromBackend` whether or not `IsLoggedIn` is true. The non-forced path calls it once at the very end, whichever branch ran, including the branches that are only starting a login. In those cases the request runs before any token exists. It can do nothing useful and may clobber local state with an empty or failed result.

The fix for the token problem is to tie the overwrite to the moments when a token is known to exist. In forced mode it moves inside the `IsLoggedIn` check next to `SyncBackend`. In the non-forced path it moves into the branch where the stored token is present and unexpired, again next to `SyncBackend`. The branches that log in should then sync from their login callbacks once a token has been set. I still need to check that those callbacks actually call the overwrite, otherwise a fresh login would never pull server data.

I also initialise `userBackendToken` to `string.Empty` instead of leaving it null. `IsLoggedIn` compares the token's length, so a null token probably throws if it is checked before any login or logout has touched the field.

For recording plays, I build a `SongPlay` from the song:
- id, title, artist, genre as a string, length
- the played length
- a timestamp from `TimeUtils.DateTimeToUnixTimeStamp(DateTime.Now)`

I add the user context from `_currentUserData`: guitar code, code issuer, instrument make and model, age group, gender, current chord level and best streak. The play is appended to `_songPlays`, persisted with `SaveSongPlays`, and the new list is pushed to `GuitarDiaryManager.SongPlaysUpdated`. The backend is called with `ReportSongPlay` only when `AppSettings.useGuitarDataBackend` is set.

Keeping the list in `UserManager` beside the profile, rather than having the diary collect plays itself, means load, save and backend sync all live in one place. Loading mirrors this: after the profile is loaded and announced, `_songPlays` is rebuilt from `songPlayFileName` if the file exists, otherwise it stays empty, and the list is announced too. `GetUserDataFromBackend` calls `SyncSongPlaysFromBackend` before fetching the profile. I need to confirm that method, `SaveSongPlays`, the `_songPlays` field and the file name are all defined, and that the backend reporting call exists.

There are some edge cases. `SongWasJustPlayed` dereferences `_currentUserData` and `_songPlays`, so it relies on `LoadLocalUserData` having run first. I should check the startup order. `song.genre.ToString()` assumes genre is non-null, which is probably an enum. The chord level is cast to int, so the setter must accept an int.

Tests should check that:
- a play grows the in-memory list by one, writes the file and notifies the diary with that list;
- `ReportSongPlay` is invoked only when the backend flag is on;
- reloading restores the saved plays, and a missing file yields an empty list that is still announced;
- `AutoLogin` with no token, in forced mode and in the expired or missing-token branches, never calls `OverwriteLocalDataFromBackend` synchronously;
- `IsLoggedIn` is false by default without throwing.